Flag checks and updates across the emulator address flag bits by bare numbers like 0, 2, 4, 6, 7 and 11. It is hard to tell which flag each call means, and a wrong number is easy to miss. Every flag access, including tests, should use readable named flags while behaviour stays exactly the same.

This file builds a 16-bit value for the stack from the flags. It reads FlagsConfig.GetBitFlag with literals 7, 6, 4, 2 and 0, and for each flag that is set it sets the same bit position in toStack with Utils.SetBit. Nothing in the call says which flag is meant. LAHF, SAHF, the compare code and the COMISD handling all repeat the same literals, sometimes with trailing comments as the only hint. I am giving FlagsConfig named constants, BIT_CARRY, BIT_PARITY, BIT_AUXILIAR_PARITY, BIT_ZERO, BIT_SIGNAL and BIT_OVERFLOW, and replacing the literals in every GetBitFlag, SetBitFlag and RegistraFlag call, test asserts included.

I only replace the flag index argument. In this file the Utils.SetBit positions are destination positions in toStack, so they stay as numbers. In SAHF the GetBit positions are AL positions and also stay. Each constant must equal the literal it replaces, otherwise results change silently. The existing tests for LAHF/SAHF round trips, CMP and COMISD should keep passing.